The status line of a level run in the headless host leaves out things a player would notice. When a tutorial tip pops up, the banner does not mention it. Nothing shows which music track is playing. Placeholder objects made for a nested settings object are named only after their own field, so two tips' panels cannot be told apart by name. The list of sounds each audio mode needs is worked out at whatever moment a scene first asks for it. I want tutorial panels and the current music in the readout, and placeholder names that say which settings entry they belong to. The sound lists should be settled before any scene is built, so that tests and logs see them the same way every run.

Today `Blanks` walks the public instance fields of a component. Every reference it finds empty gets a blank object named after the field. When the field is a serializable nested class, `Blank` creates an instance and calls `Blanks` on it with the same parent, and nothing records where it came from. Every tip in the tutorial settings therefore produces children named plainly "panel" and "altPanel" under the same parent. The readout can find "a panel" but cannot say which tutorial it is. I'll give `Blanks` an optional prefix. The nested call then passes the outer blank's name plus a dot, so a tip's panel comes out as "tutorialTips" followed by its index, then ".panel". Top-level callers keep working unchanged because the prefix defaults to empty.

`Banner` can then pick out active objects whose names start with "tutorialTips" and end with ".panel". It parses the number between the 12-character prefix and the 6-character suffix and prints it as a `Tutorials.TutorialType`. The ".altPanel" objects end in "Panel" with a capital P, so the suffix test skips them. The parse depends on the index in the name being a plain integer that matches the enum order. I still need to check how `Blank` names array elements. If that naming ever changes, `int.Parse` will throw instead of failing quietly. The level builder hides every tip's panel and alt panel right after blanking them, so the banner should list a tutorial only when the game actually shows one.

`IsEmpty` currently counts a zero-length array as empty, so `Blanks` fills arrays the builder deliberately left empty. Probably a placeholder array does not belong there, and it only pollutes the scene. From now on only null references and destroyed Unity objects count as empty. I'll check that no builder relied on empty arrays being filled; the tutorial tips in particular must still get their entries.

`SoundsOf` caches the sounds each `MasterAudioMode` needs by waking a MasterAudio in that mode, and the intent is to do that outside any scene. Because the cache fills lazily, the first ask can land in the middle of building a level. What it sees then probably depends on what is already loaded. I'll have `RegisterAll` query every enum value before registering any scene, so the cache is filled on a clean host, and I'll note in the comment that this happens there. I considered clearing the cache per scene, but that would repeat the probe during builds, which is exactly what I want to avoid.

For music I'll read `Camera.main.audio`. It returns the clip's name only while the source is playing, and "-" otherwise, so an idle or clipless source never has its clip dereferenced. The status line then appends it after the banner, and the HUD label names used there change case to match the builder. Tests should pin down three things. A tip's panel shown in a level appears in the banner with its tutorial type, and its alt panel does not. The music entry changes between the level loop and the wrap-up loop. Nested blanks get prefixed names, while top-level ones keep bare field names.